The level-select and level-unlock code in MainMenu uses throwaway names and a temporary copy of the level index, which makes the "is this level playable" rule hard to read. Clean it up so the intent is obvious, with unchanged menu behaviour.

LevelSelected copies i into j and then decrements it, only to compare j against GameStateManager.instance.GetCompletedLevel(). That means a reader has to track a second variable to see the rule the comment already states: level i is allowed only if level i-1 is completed. Writing the comparison as i - 1 against the completed count puts the rule in one expression and drops the mutable copy. The i > 0 guard stays, so index 0 still always passes. In unlockLevel the loop bound is called x, which says nothing. Renaming it to completed matches what GetCompletedLevel returns and makes the loop's meaning (one overlay hidden per completed level) readable.

This is purely a readability change. The comparison is arithmetically identical and the loop bound keeps its value, so the gating and unlock overlays should behave exactly as before. A check should confirm the behaviour the comment describes. With 3 completed, levels 1 to 4 open, level 5 returns early, and three overlays get hidden.